The data-logging sheet cannot load a saved log file back in, because there is no named way to reach the localized worksheet function names it needs to rebuild its linear-power formulas. The label-printing sheet is also reloaded through the wrong method. Both need fixing so saved logs reopen correctly.

Today the module keeps the localized worksheet function spellings behind `f`, but callers can only index it with bare numbers. Restoring a log file into the DataLogging sheet means writing a formula for each row that converts dB to linear power. It uses EXP(LN(10)*x) in the workbook's language, so it needs readable indexes into the spellings that GetSpellings fills. I'll put a public enum beside `f` naming those positions. The numbers have to match the order GetSpellings actually uses, so I still need to check that 9 is EXP and 10 is LN there. A wrong index would give a formula Excel rejects or one that silently computes the wrong value.

Separately, the LabelPrinting branch of the reload Select calls ReloadSollemexbar. That is probably not the method the label-printing sheet exposes, and the likely intended one is ReloadDalviren, so I'll switch the call. I should check LabelPrinting to confirm that name exists. A test should restore a saved log and check that the linear column evaluates correctly in a non-English Excel. It should also check that reloading label printing raises no error through GerrorMessenger.